Score and message popups have no source in the game. Nothing builds one with its two sheets, so the swap engine and the tests have to assemble them by hand. The game manager should hand out a ready popup, reusing a pooled one when it can.

Right now GameManager has prefab fields for the pause, mission-failed and level-complete screens, but nothing for the ScoreText popup. The test builds one by hand: a GameObject with a MeshRenderer, a ScoreText, and fresh Scores and Messages materials. Then it checks that PoolManager.TakeScoreText gives it back after it hides itself. I'll add a prefab field on the manager, which the scene setup fills with a ScoreText piece carrying both materials. I'll also add a method that asks the pool first and only instantiates when the pool returns null. A popup made that way gets parented under the manager's transform.

The pool keeps popups hidden, so the method has to activate whatever it returns, pooled or new. That is why the test no longer calls SetActive itself. The test should pin down three things. A fresh popup shows the score offset. It goes inactive once its animation ends. The next request returns that same instance, active again, and it can then show a message with the Messages material.